The menu page leaks database connections. After Page_Load and CreateDynamicButton run, the SqlConnection they use is never reliably closed, especially when an exception is caught and logged. Under load this can probably exhaust the connection pool. The dashboard Excel export also has two bugs. It throws if the cached dashboard markup in session is missing. It also writes the detail block into a cell range whose end row is computed wrongly. Connections should always be released, and the export should work whether or not the session value is present.

Page_Load and CreateDynamicButton both use the page-level `conn` field. Each catches exceptions and logs them through `exp.WriteToLog`, but neither closes the connection when an error happens, so an exception leaves a connection open. CreateDynamicButton also assigns a new SqlConnection to `conn` without first closing whatever the field already holds, which may be a connection Page_Load opened. I'll add a finally block to both methods that closes `conn` when it is non-null. Before the reassignment in CreateDynamicButton I'll close any existing connection. I'm choosing close-in-finally over converting to `using` blocks because `conn` is a shared field that other code on the page probably reads, and rescoping it would be a larger change. Close is harmless on a connection that is already closed, so calling it twice is fine. The other Menu page has the same pattern and gets the same treatment.

In the export handler, `Session["bindDataTable"].ToString()` throws a NullReferenceException when the session entry has expired or was never set. I'll guard that assignment with a null check so `lblDashBoard2` keeps its current text. `panelDashboard2` is still shown and the session key is still cleared afterwards.

In the Excel writer, `oRng3` ends at row `rowCount + 1`, but the block starts at `rangeEndRow`. The end row has to be offset from that start, so I'll make it `rangeEndRow + rowCount`. Otherwise the range is sized wrong for the `Detail` array whenever `rangeEndRow` isn't 1.

Tests should check three things. The detail rows should land fully when the data starts lower on the sheet. The export should succeed with no session value. The connection should end up closed after a forced exception in either method.